Ctrl-dragging a box in the graphical editor copies it, but only when the box is not already selected. If the user first clicks the box to select it and then Ctrl-drags, the copy should still happen. The result should be the same as an unselected Ctrl-drag, so copying works no matter what was clicked first.

The existing test Ctrl-drags from the OR box (cell `or.Id | 0x600000000000L`) onto the PT input of `tonDelay`. It asserts that the snippet text now begins with the original `xMotor` line followed by a `xDone` line whose PT is a copied `OR(xStart, xMotor)`. That case starts with nothing selected. When the user has already clicked the box, the drag probably goes down a different path, likely a move of the current selection that does not check for Ctrl. That would move the box rather than copy it, so the copy logic needs to honour a Ctrl drag even when the dragged box is part of an existing selection.

The fix belongs in the mouse-drag handling elsewhere. This test only pins the behaviour. I put the expected text into a string `stCopied` so both checks share it. Then I undo, click the OR box, repeat the same Ctrl-drag, and assert the same prefix. That confirms a pre-selected box gives the same text prefix as the unselected case, and that the original OR stays in the first assignment instead of being moved.